The console UI tests are slow because every test starts its own console host, navigates to Protected Accounts, selects a row and opens the Properties form. Two tests in this file do exactly the same navigation for the same account. One checks that the general section hides the "several accounts" notice when only one account is selected. The other checks that the session-length choices show as words rather than raw format placeholders. Both checks should still run, but they should share one console session so the suite runs faster and carries less duplication.

At the moment AccountGeneral_ShowsNoSeveralAccountsNoticeForOneAccount and AccountHours_SessionLengthChoicesAreWords each create a ConsoleHost. The second one selects the ProtectedAccounts server child, finds the "jdoe" row in the grid view, focuses and selects it, pumps, runs the Properties action and pumps again. The first test probably does the same selection before it reads the ProtectedAccountGeneralSection page and the labelControlInformation notice. Once the PropertyForm is open, the general page and comboBoxEditMaxSessionLength belong to the same document. Paying twice for host startup and form opening gains nothing.

I'll fold the combo check into the first test and rename it AccountProperties_ShowNoSeveralAccountsNoticeForOneAccount_AndWordsForTheSessionLength so the name covers both checks. Inside the same console.Run lambda I look up the ComboBoxEdit on console.Document<PropertyForm>(). I turn its Items into strings there and return them as a Choices member of the anonymous result, next to Page and Notice. The strings have to be built inside Run, because the combo should only be touched on the console's thread. Plain strings returned from Run are fine to assert on outside it. The assertions stay the same: the page is visible, the notice is hidden, the Unlimited resource text appears among the choices, and no choice contains "{". I could keep two tests that share a fixture, but a shared console state across tests brings ordering risk. One test with several asserts is simpler. The cost is that a failure in the notice check hides the combo result. I accept that because both depend on the same form opening.

In another test file the same cleanup removes Properties_OfATemporaryAccountSaveItsPeriod. Properties_OfATemporaryAccountSaveItsPeriodAndALimitTogether stays, and it probably covers the period save too. That is worth confirming before the removal goes in. The merged test should pin down the single-account notice staying hidden and the session-length list holding readable words only.